Issue 37: when a tank holds a product of the crude oil class (原油), the tank calculator does not take the tank's VCF from the 60A table. It should. Create such a product in the goods form and assign it to the tank from the tank's context menu. Then enter a level, a reference density and a temperature in the calculator. The VCF should be 1 at 20 °C and the 60A value at other temperatures. Standard volume and mass should follow from it. A reference density that is too high should leave the class's "标密高于1090，无法计算VCF" status. Crude oil custody figures depend on this.

The tank calculator is meant to derive standard volume and mass from level, reference density and temperature. For crude oil that only works if the product class is carried through to the VCF computation. The 60A table for crude oil is what OilCalculator computes for class Cnt2 (range 5). So the reference value for any temperature can come straight from OilCalculator on the form's own tank, using getVCFByRefDensity8ObsTem. I will not hard-code a number. That keeps the check tied to the calculator's implementation, not to a copied table row that could drift.

The need covers the whole operator path, not just the maths, so I want an end-to-end UI test in OperationJobTests. First the product is created through FrmGoodsBase and FrmGoodsBaseModify, opened from mnu2GoodsInfo. In that dialog the class has to be chosen before the name is typed, because picking a class afterwards refills the name from the kind fields. So cmbType1 gets 原油 first, then txtName gets a unique name: 原油 plus four hex chars, so reruns don't collide. The password prompt and any message boxes are answered, and the dialog must open exactly once.

Next the product is set on the tank through xMenuSelectProduct in the tank's context menu. The submenu is dropped down explicitly and DoEvents is pumped so its items exist before I pick the one whose text matches. The confirmation "确定要把罐{0}的产品改为{1}吗?" should be the only message captured, and mTank.mProductName should then equal the new product.

The calculator needs a gauge and a strapping table. The fixture may not have one, so I add a 20000 / 0.9 table only when Base_Tank_H has no rows for the tank. The tank is chosen through xTankSelect1, level 5000 and reference density 850 are entered, and then two rows are checked. At 20 °C the VCF must be exactly 1. At 35 °C it must equal the OilCalculator value. For both, xTGSV1 must be GOV × VCF rounded to 3 places, and xTotalMass1 must be TGSV × 850 / 1000 rounded to 3. Rounding to three decimals follows what the boxes display, and I compare decimals read back from the text.

The edge case is a reference density outside the class's range. Entering 1100 should not produce a bogus VCF. fVCFStatusX on the tank's data should instead hold the exceptionValue status "标密高于1090，无法计算VCF". I check the status string, not the text box, because the message is what tells the operator why nothing was computed.

Production code probably has to map the 原油 product class to Cnt2 when the calculator builds its tank data, and route VCF through the 60A path. That still needs a look in the calculator and product-loading code. The form is closed in a Finally block so a failed assertion doesn't leave it open for later tests.